Delayed restocks are broken. When two different kinds are bought close together, a restock can bring back the wrong kind. When every spot for a kind is already taken, the sale discount gets applied to an item placed earlier, or it fails outright. Each bought item should restock as its own kind. A restock with no free spot should do nothing.

Right now SetupItem in PlayerController picks the spot list from `name` and fills the first free spot. If nothing matches, or every spot is taken, it returns and leaves itemNew holding whatever it had before. The delayed restock routines wait a random time, then call SetupItem and put the sale sprite, saleOff and particle colour on itemNew. So a full shelf puts the discount on some older object, or throws if itemNew was never set. Also, `name` is read only after the wait, so a purchase of another kind during the wait redirects the restock.

I'll reset itemNew to null at the start of SetupItem so "nothing placed" shows up as null. Then each routine can stop early instead of guarding inside every branch. GetPoints has a twin SetupItem and twin routines that need the same fix. Each routine should capture `name` before the wait and restore it afterwards. A test should buy a TV and a kettle together and check that each spot refills with its own kind, plus cover the full-shelf case.